The import/export helpers in modImportExport take the grid under different type names: some say garvarenGriglia, others ipsGriglia. They should all accept the single current grid type, GARVAREN.milaBex, so one grid object can pass through save, load, import and export without type mismatches.

In this part of modImportExport, _Excel_CaricaFoglio and _Excel_ScriviFoglio_New take OggettoGriglia As garvarenGriglia, unqualified. Their sibling routines are inconsistent. Some, like _Excel_ScriviFoglio, use GARVAREN.garvarenGriglia. Others, like _exportXLS, _importXML, _Excel_CaricaFile and the cmDialog_Save/Load dialogs in MenuPrincipale, use ipsGriglia. _Excel_CaricaFile passes only the file and sheet name on to _Excel_CaricaFoglio, and the dialogs pass tGriglia down the chain, so every signature has to name the same grid type, GARVAREN.milaBex. I write it fully qualified so it does not depend on an Imports statement.

The bodies do not change. They still branch on the grid's Name ("Presenze", "Collaboratori", "RiepilogoPresenze"). I still need to check that milaBex exposes Name and whatever other members these bodies use. The same switch applies to the _presenze_importTXT variants, the riepilogo_ and utenti_ wrappers, and any call site still declaring the old types. A build with no type errors is the main check. A round trip through export and import on each named grid would confirm nothing behaves differently.